The menubar setting that limits chord suggestions to favorite chords is a public field misspelled as SuggestFavariteChordOnly. It appears in the model, the window code, the suggestion logic and the settings file code. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, and the saved settings files must keep loading as they do now.

The favorites-only flag is a volatile bool on MenubarModel. SetInitialValue resets it, and the clone and equality code copy and compare it. The menu handler writes it, UpdateViewMenubar reads it, and ChordSuggestioner checks it in each base, inversion and omission branch. OtherSettingFile writes it and parses it back. The field name is just a typo, and I want to fix it rather than add an alias, because a C# field cannot be aliased cleanly. Keeping two names would only spread the confusion.

In this file the on-disk key is already the correctly spelled "favoriteOnly". The rename touches only the member access, so the persistence format stays the same and existing settings files still parse. Since it is a field rename, the compiler will catch any use I miss. I should still grep for the old spelling in strings, reflection or bindings. A test worth keeping is a save-then-load round trip that keeps the favorite-only value.